Online backup settings saved through the API (connection speed, report email address, whether to send the email report, and the file-type filter state and extensions) are not there after signing in again with a new session. The saved values should come back unchanged in a later session, or user configuration is silently lost.

In SetOnlineBackupProperties the account object gets its new report address, email flag and file-type filter settings. The filter is mapped from the requested state onto a FilterType, with Off as one branch. After that the code writes the async thread count through Global.WriteNumberOfAsyncThreads as 7 + 4 × speed. But nothing seems to save the changed Account fields. A second OnlineBackupApi that logs in fresh probably reloads the account and sees the old values. The in-memory object looks right inside one session, which is likely how this went unnoticed. The fix is to call Account.Update() right after the filter switch, once all account fields are set and before the thread count is written. Persisting each field one at a time would be noisier.

The test signs in, sets speed 2, an email address, email reports on, an inclusion filter and "*.txt". Then it signs in again with a new instance and checks all five values together. That covers the account fields and the speed round trip through the thread-count encoding.